The wizard's temperature fallback reads a wrong value, or fails, when the app's display language and the system's regional number format use different decimal separators. For example, "16" and "5" can come out as 165 instead of 16.5. The value should parse correctly whatever the regional settings are.

When temperatureItems is non-empty, the fallback takes the first collection and joins element 0 and element 2 with CultureInfo.CurrentUICulture's NumberDecimalSeparator. It then calls Convert.ToDecimal without a provider. The comment assumes that call parses with the same culture, but the overload without a provider uses CurrentCulture, not CurrentUICulture. If a user runs the UI in English under German regional settings, "16.5" is parsed with a comma separator. The dot is probably read as a group separator, giving 165. In other combinations the call may throw a FormatException.

I prefer passing CurrentUICulture as the provider to Convert.ToDecimal. Switching the separator to CurrentCulture would also make the two match, but keeping UI culture in both places is the smaller change and keeps the string consistent with how it is built. I am also correcting the comment, which states the wrong assumption. If collection is null, the joined string is just the separator and the conversion still fails; this change does not alter that. A test should set CurrentUICulture and CurrentCulture to cultures with different separators and assert that 16.5 results.